The faction select screen converts the rounded faction win percentages with an explicit (int) cast, although the rounding call already yields an int. The redundant cast adds noise and compiler or analyzer hints. The values and displayed percentages must stay exactly the same.

Right now the screen computes m_darkAngelsPercent, m_orkPercent and m_imperialGuardPercent. It then passes each through Mathf.RoundToInt and wraps the result in (int) before storing it in DAInt, OInt and IInt. Mathf.RoundToInt already returns int, so that cast does nothing. It only makes the reader wonder whether some narrowing is happening. I'm dropping it in all three places and leaving the rounding call and the ToString writes into m_factionPercentages as they are. The same cleanup is being done elsewhere, for example on the redundant UnityEngine.Object casts around Instantiate calls in Unit, so this fits that sweep.

One alternative would be to switch to Math.Round or change the rounding mode, but that would change behaviour, and that is not the goal. Removing the cast cannot change any value. The division and the zero-territory guard are untouched. If the division is integer division, that is a separate matter I'm not addressing here. Any test only needs to confirm that the percentage strings are identical to before, including when totalTerritories is zero.